The daily activity window lists each activity's name after that activity's reward, count and points. Read top to bottom, "Trials" looks like the heading of the row below it, and "Daily Tasks" comes last, after its own details. Each row should start with its name and then show its reward text, its "Today x/y" count and its points, so the window reads the way the game shows it. The tests should check for this grouping on the first day and again after the daily reset.

Today the task test builds one long expected string for the daily_ui_window dump. It begins with "Experience / Today 0/3 / +10" and only then gives "Trials". The same pattern holds for Team Dungeon and Daily Tasks. So a name always comes after the details it belongs to, and the expected text encodes that order. That tells me the window emits each row's children with the name label last. The cause is probably in how the row's labels are created or ordered in the window code. I still need to look there and fix it so the name label comes first within each row.

Once the order is fixed, the long Activities string no longer matches, so I want the test to assert per row rather than on one chain through every row. Chaining makes the check depend on the go-ahead buttons, the "Go" labels and neighbouring rows. None of that is what I am pinning down. The first check is that "Trials" is followed by its "Experience", "Today 0/3" and "+10". The second is that "Daily Tasks" is followed by "Coins, experience" and its count. I split Daily Tasks into a prefix that ends at "Today ". That way one constant serves both days: "1/2" on day one and "0/2" after the reset.

One edge case is the day-two dump. It should still show the count starting over, and the prefix check covers that. The find-back window and the task window checks stay as they are. The change should not touch them.